The mobile client can fetch up-sell recommendations for an order, but offers no way to add the items a user picks. Callers need a service call that takes the chosen products and quantities for a cart, posts them to the platform, and returns the updated checkout info so checkout can refresh. Getting checkout info without custom headers should stay a plain call.

The platform service already wraps the mobile API for checkout info and for GetRecommendationsWithHttpMessagesAsync, but nothing lets a caller send accepted up-sells back. The generated client is growing an AddUpSellsMethodWithHttpMessagesAsync operation (POST to api/v1/cart/AddUpSells/{cartId}, returning CheckoutInfo), a Models.AddUpSells body holding Items, and an AddUpSellsMethodAsync extension that returns only the body. So my service method, AddUpSellsAsync, converts each entry of the request's AddUpSellItems into a Models.AddUpSellItem built from ProductId and Quantity, wraps them in Models.AddUpSells, and awaits the extension. I use the extension rather than the HttpMessages variant because this method takes no custom headers. The order id is passed as the cartId route value; the naming mismatch is unclear to me and worth a check.

GetCheckoutInfoAsync currently takes an optional customHeaders argument. The service contract probably wants a simpler header-free signature, so I split it: the inherited-doc overload takes cartId, validate and cancellation and forwards null headers to an overload where customHeaders is required, keeping the body unchanged. Edge cases: a null AddUpSellItems list throws before any request, while null product ids or zero quantities reach the server unchecked, since AddUpSellItem has no validation. Tests should pin the item mapping, the cartId passed through, the returned CheckoutInfo, and that the short GetCheckoutInfoAsync overload forwards null headers.